The test sandbox's helpers are flaky against the running service. Reading the users from the Net2 store sometimes fails because the service is rewriting the file at that moment, so the read sees a half-written JSON document. Pulling a MIME part out of a captured mail also fails when that part is the last one in the message. Both helpers should give reliable results so the new job tests stop failing at random.

Today `Users` parses `StorePath` once and casts `["Users"]` to a JArray. The new job tests poll `box.User(...)` while the service is still running, so a read can land in the middle of a write. The parse then throws a JsonException and the test fails even though the data would be fine a moment later. I could make the service write atomically, but that touches production code and is better handled separately. Here I'll catch `Newtonsoft.Json.JsonException` and read again after a `Thread.Sleep(20)`, filtered with `when (i < 20)`. Past that bound the exception propagates, so a store that is really broken still fails loudly. I/O errors are not caught; if those show up as well, they need a separate look.

`Mail.Part` requires the body to end at `\r\n--`. That misses a part that runs to the end of the raw message with no closing boundary, or a mail that has only one part. I'll also accept optional whitespace followed by the end of input. The lazy `(.*?)` still stops at the first boundary when there is one. A test should extract a trailing part that has no boundary after it, and a middle part, to confirm it still stops at the next boundary.